The DictionaryRowView constructor creates each of its main controls (the row canvas, the enable switch and the "more" button) in a throwaway local variable and then copies that local into the matching property on the next line. This two-step pattern adds noise and makes a reader wonder whether the local is kept or changed somewhere else. The constructor should assign each control straight to its property. Layout, identifiers, labels and behaviour must stay exactly as they are, so the dictionary list looks and acts the same.

The constructor builds a Canvas into a local named root and then sets Root from it. It builds a CheckBox into toggle and assigns it to Toggle, and a Button into more and assigns it to More. After those assignments, every later use goes through the property: Identify(Root, …), Add(Toggle, …) and Add(More, …). The locals are never read again, so they are dead aliases that only stretch the code and hint at a difference that does not exist. The other locals, wordText, sourceText and dots, are different. Each one is configured further or passed into another call, so they stay.

My plan is to put each object initializer directly on the property assignment. That means Root = new Canvas {…}, Toggle = new CheckBox {…} and More = new Button {…}. For the canvas, Identify then moves onto its own statement, since the old line also carried the alias assignment. The initializer contents stay identical: sizes from layout, Background, alignments, Template, IsChecked = enabled, IsEnabled = editable, the content alignment settings, and dots as the button content.

I need to confirm that Root, Toggle and More are properties the constructor can set, probably get-only or init properties. The existing code already assigns them here, so that should be fine. The order of statements also matters. Root must be set before any Add call, because Add probably places children onto Root. With the direct assignment, Root is still set before the first Add call, as it was before, so the ordering is unchanged. I also want to make sure nothing later in the constructor still refers to the old root, toggle or more names, for example in the divider code after the shown section or in event wiring. If it does, those uses have to switch to the properties. The compiler will report any name I miss.

Since behaviour does not change, tests only need to confirm that a constructed row still has the same shape. The Root canvas should have layout.Width and layout.RowHeight. Its children should carry the automation ids built from rowId with the suffixes "-toggle", "-more" and "-source". Toggle.IsChecked should match enabled and Toggle.IsEnabled should match editable. Root, Toggle and More should be the same instances that appear among the canvas children.